The cloud upload code stores results from Http.Req and Http.Post in local variables named ret that are never read, which causes unused-variable noise. Along with similar tidy-ups elsewhere in the cloud sync code, these should go, leaving the code clearer to read and behaving exactly as before.

In the upload path, the POST to the remote url through Http.Req assigns its result to ret, and the later Http.Post call with "ret=104" assigns to another ret. Neither is read after that. Success is decided by whether the call throws: the catch block handles failures. So the fix is to call both methods as plain statements. I considered checking the return value instead, but that would change behaviour, and this is meant to be a cleanup only. The arguments stay as they are, including the 15 * 60 timeout, the 900 timeout, ct.WaitHandle and the proxy mode.

The edge case is side effects. Dropping an assignment never skips the call, so the request still goes out, and fsStream.Close() still runs after it. Related tidy-ups in the sync code go in the same change. A test only needs to confirm that uploads and the 104 post still happen and that exceptions still reach the catch.